The start-fitting step reads each device's data-log cleared time without saying what type it expects. It should come back as a date, so that the "cleared before 1 January 2001 means never cleared" rule works on a real date value. It also needs to fit the updated parameter-access interface used by other callers.

Right now the state gets each side's `IDigitalParameterAccess` from `ActiveDeviceModels[side].FirmwareControl` and calls `ReadValue(Mda.DataLogClearedTime, true, true)` with no type argument. The code that follows treats the result as a timestamp: anything before 1 January 2001 counts as never cleared and the log is wiped. The parameter-access API is probably moving to typed reads, alongside other signature cleanups such as the simpler `ExitLiveFittingAsync` call. So I state the type at the call site with `ReadValue<DateTime>`. I could keep the untyped read and cast afterwards, but then a wrong type would only show up at runtime. The typed read makes the date comparison hold at compile time.

The surrounding behaviour stays the same. If the firmware control disappears mid-read, the filter still turns the null reference into a communications error for that side. The read flags stay `true, true`. Other callers of `ReadValue` across the project still need checking for the same update. Tests should cover three things. A cleared time just before 1 January 2001 should trigger the wipe. One on or after that date should not. A missing firmware control should still give a communications error for that side only.